After a match, the end screen does not show reliable match statistics. The score and pass counts for each side should reflect what actually happened in the match, and a rematch should start its statistics from zero rather than carry over the previous match's counts.

The match test drives a full game with pad input. It waits for GameManagerState_End, checks the Score_Win pref, and waits for endGameUI to appear. Then it triggers a rematch and checks coins and the scene reload. It never looks at what the end screen displays, and it never checks that per-match statistics are cleared. So a pass counter that is never incremented, or one that keeps counting across matches, would go unnoticed. The fix needs passes tracked per side in a stats holder, GameStats.Instance.Passes, that endGameUI reads from. It also has to reset whenever a new match starts.

The test should pin down three things. First, scoreHome and scoreAway read "1" and "0" after the scripted win. Second, PassesHome is at least 2, because the pad makes two kick-off passes. I assert a lower bound rather than an exact count since AI teammates may add more. Third, after the rematch scene loads, Passes is back to zero for both sides. The reset should probably hook into match start rather than scene unload.